The Russian label for hardware media decoding being turned off reads "Инвалиды", which means "disabled people", not "switched off". Users see an inappropriate, confusing setting state. It should read as a neutral "off/disabled" state, consistent with the fixes in other languages.

In the Russian translation class, Get_MEDIA_HARDWARE_DECODING_DISABLED_title returns "Инвалиды". That is the word for people with disabilities. It is probably a literal translation of English "disabled" that lost the UI sense of "turned off". The same mistake shows up in the German, Korean, Czech, Portuguese, French and Spanish translations, and each of those gets a proper "deactivated/off" word. For Russian I use "Выключено", the neuter short participle, which reads naturally as a status label. "Отключено" would also work, so it is worth checking which form the other Russian off/disabled strings use and matching it.

Only the returned string changes. The method name and the GeneratedCode attribute stay as they are. Because the class is generated, the source translation data for this key probably needs the same correction, or the next generation run brings back the old text. A test should check that each locale returns the corrected string for this key, so the mistake cannot quietly come back.